The help link on the PayPal settings control gets its target address through a setter method. Other code already uses, or is moving to, a plain assignable Url property for this. The link should take its address the same way, in both the constructor and the designer setup, so it keeps pointing at the credentials help page.

Right now the PayPal settings control calls helpLink.SetHelpUrl twice. The constructor passes it PayPalUtility.GetCredentialsHelpUrl(). The designer initialization passes it Strings.EmptyStringFactory(9), which is also what sets the link's Text. I'm not clear what that factory returns. The help link control is probably changing elsewhere to expose a settable Url property in place of the method, so these calls have to become assignments or the file won't compile. The ordering stays the same: the designer assigns its placeholder first during InitializeComponent, and the constructor overwrites it with the real credentials URL afterwards.

I'm assigning the property directly rather than adding a compatibility wrapper. The designer code needs a plain property assignment anyway, and keeping two ways to set the same value invites drift. Other settings controls that call SetHelpUrl probably need the same update, so I still need to check them. A test should confirm that after construction, helpLink.Url equals the credentials help URL and not the designer placeholder.